The welcome panel has two display bugs. When the working directory is a sibling of home, such as "/home/user2" with home "/home/user", it is wrongly shortened to "~2". And the top border with the title comes out one character wider than the panel, so its corner does not line up. Both should render correctly.

The cwd shortening uses a plain `StartsWith(home)`, so any path whose text merely begins with home gets its prefix swapped for "~". The existing comment even admits this. I will shorten only when the cwd equals home, or starts with home followed by `Path.DirectorySeparatorChar`. That way home itself becomes "~", a child becomes "~/…", and a sibling is left alone. This is simpler than resolving paths. A home value that ends in a separator, or one written with the other separator character, is probably rare, but it still needs a look.

For the title line, the fill is the panel width minus the title width minus 4. The comment itself lists "╭─" (two characters), two spaces and "╮", which is five. So the top border overshoots by one column. I will subtract 5 and keep the clamp to 3 for long titles. A test should check that the top line's visible length equals the panel width, that a sibling folder is not shortened, and that home maps to "~".